The label list dialog still builds itself the old way. It takes no shell and sets its content and footer Close action by hand, while the other back-office dialogs are now constructed from the shell with a title key and size. Bring it onto the same pattern so every dialog behaves consistently.

Right now EtiketListesiDialog has a parameterless constructor. It sets Title from Loc.Get("Etiket.Title") and Width to 1180 itself. It assigns the whole body to Icerik and adds a single DialogAction with the "Etiket.Kapat" text and role Close to Isler. The other dialogs are moving to an ArkaOfisDialog base constructor that takes the Kabuk, a title key and a width and height. EkstreDialog, FisTasarimDialog and EvrakTasarimcisiDialog now call it and put their layout in Govde.Content. This dialog should follow them instead of keeping its own footer wiring.

I'll give it a Kabuk parameter and chain to base(kabuk, "Etiket.Title", 1180, 800). The body goes into Govde.Content. Close stays the only footer action, so setting CancelText to "Etiket.Kapat" should be enough. I need to check that the base footer really offers just that close button. The explicit Title and Width lines probably become redundant, but they are harmless for now. Every caller that creates this dialog needs to pass the shell. A test should check that the dialog opens with the localized title and that its one footer button closes it.